The materials exchange module does not build when the project targets .NET Framework 4.8. It relies on a one-shot SHA-256 hashing call and an overwriting file move that the framework lacks. It also still reads the connection string, current user and timestamp through older accessors, while the rest of the project now gets them from the shared database-init object. Export and import should work the same on net48: same package digest, same overwrite-on-export behaviour, same log and cost rows. The module should also take its connection, user and time from the same place as the other modules.

Today ScambioMaterie gets three things from `A.g`, whose naming is unclear: the connection string (`A.g.D`), the current user (`A.g.dtl`) and the current timestamp (`A.g.A()`). `ApriMaterie` uses the connection string. The export header writes the user and timestamp, the cost-update command writes the timestamp, and the per-entry log row writes both. Other modules like FileFormule and the new Magazzino open their connections with `A.DatabaseInit.ConnectionString`. So I want this module on `A.DatabaseInit` too: `ConnectionString`, `CurrentUser` and `Adesso()`. That keeps one source for the database location, the user name written to logs and the stored time format. The `If(..., caa.ccm.Bv())` fallback for a missing user stays exactly as it is. Only the source of the value changes.

The build problem has two causes. `Impronta` calls `SHA256.HashData(b)`, which does not exist on net48. `Esporta` finishes with `File.Move(temp, percorso, overwrite:=True)`, and that overload is also missing there. For the hash, `SHA256.Create().ComputeHash(b)` is available on both runtimes and returns the same 32 bytes. The hex formatting loop after it stays untouched, so the digest text is unchanged. That matters because LeggiFile compares the stored digest against a recomputed one. Any change in the bytes or the formatting would make existing packages fail to import. Adding a compatibility package just for the one-shot call seems excessive when the instance method works everywhere.

For the move, net48 only has the two-argument `File.Move`, and it throws if the destination exists. Exporting over a previous package is a normal case. So I delete the destination first when `File.Exists(percorso)` and then move the temp file into place. I considered `File.Replace`, but it requires the destination to exist, so I would still need a branch. Delete-then-move is simpler to read, and I'll add a short comment explaining why. The trade-off is a small window where the old file is already gone. If the move then fails, the existing catch removes the temporary file and rethrows, so the user sees the error but the old package is lost. For a user-chosen export path I find that acceptable.

Nothing else in the module should behave differently. The JSON layout and the flags for including cost and safety data stay as they are. The transaction handling around the cost update and log insert is also unchanged. I should still check that `A.DatabaseInit.Adesso()` produces the same format as the old timestamp call, because the log and the cost-update rows may be compared or sorted as text. I should also check that the old `A.g` accessors aren't left referenced elsewhere in a way that stops compiling.

Tests should pin down the digest: a package written with `SHA256.Create().ComputeHash` must be accepted by LeggiFile, and one with a tampered digest must be refused. The new ScambioMaterieTests builds its packages exactly that way. A test should also export twice to the same path and confirm that the second export succeeds and leaves no temporary file behind.